Chart drawing code reads theme data (colours, brushes, pens, bitmaps, cursors, the current theme code) and subscribes to theme changes by going through the general application context object every time. This ties chart rendering to the app host, repeats the same long lookup dozens of times per resource method, and relies on an accessor whose name says nothing about what it returns. The chart components should get their theme data and theme-change notifications from the dedicated theme service. Rendering must look and react to theme switches exactly as before.

Right now the static constructor of TradingChartTool stores the current theme style by calling an accessor on AppHost.AppContext2.GetInstance() whose name, __nc0c339170ebaa2456c605a1a, gives no hint of its meaning. It then calls InitializeResources and registers that method through AddThemeChangedHandler with the flag false. InitializeResources builds most of the trading tool's pens, brushes, label images, faded label copies, icons and the hover cursor from AppContext2.GetInstance().AppTheme. AlertLinePanel, the info window's LoadIcons and ThemeChanged, and the chart object that sets up position and order pens and LoadCursors all do the same.

The need is coupling, not a rendering fault: chart code should depend on the theme service, not on the whole application context. I plan to point every read at ThemeManager.Instance.ActiveTheme, the theme style at ThemeManager.Instance.ThemeCode, and every subscription at ThemeManager.Instance.AddBaseThemeHandler. I need to confirm that ThemeCode returns the same value the unclear accessor did, since themeStyle is set once in the static constructor and code elsewhere probably compares against it. I also need to confirm that ActiveTheme is the same object AppTheme gave back, so Colors, Brushes, GetBitmap and GetCursor behave identically, and that AddBaseThemeHandler fires at the same point in a theme switch as AddThemeChangedHandler did.

I could add a local variable holding the theme at the top of InitializeResources and shorten each line. I won't do that here. The aim is a mechanical swap of the source, and keeping every expression the same makes the change easy to check across many files. Tidying can follow on its own.

Several edge cases need care. The second argument to the registration call must keep its value per call site: false for TradingChartTool, AlertLinePanel and LoadCursors, true for the info window's LoadIcons. Its meaning probably concerns immediate invocation or ordering, and I must not flip it. Handlers run from static constructors, so ThemeManager.Instance has to be ready whenever one of these types first initialises, which may be early at startup. The clone semantics must stay put. trailingIcon and menuButtonImage are cloned from the theme bitmaps, and AlertLinePanel clones WindowBorderDefaultPen before ApplyLineStyle changes it. The other alert pens are taken straight from the theme and restyled, as they were before, and I am leaving that alone. The faded label images are still drawn at half alpha through the colour matrix, and the move cursor images still come from Assets.ImageCache.Load, independent of the theme.

Beyond this file, the same swap runs through AlertLinePanel, the info window, the chart that builds _positionBuyStylePen and its siblings, and other files. After that I should search the project for any remaining AppContext2.GetInstance().AppTheme or AddThemeChangedHandler uses in chart code. A mixed state would leave some components on the old path, and they could react to a theme change out of step with the rest.

A test should check that after a switch from one theme to another, TradingChartTool's buy and sell brushes carry the new theme's BuyColor and SellColor. It should check that the label and icon bitmaps come from the new theme, and that AlertLinePanel's pens and the info window icons refresh too. It should also check that themeStyle matches ThemeManager.Instance.ThemeCode at startup, and that each handler runs once per theme change, not twice.